Code throughout the project reaches manager singletons through the long form BaseManager<T>.Instance, even inside the manager's own class. This is noisy and inconsistent. Every access should use the shorter form, with no change in behaviour, so the code reads cleanly.

DebugCanvas derives from BaseManager<DebugCanvas>. Inside its static Show method and inside the block that writes the trimmed text to _flowchartExecBlocks when IsShow is true, it still spells out BaseManager<DebugCanvas>.Instance. Instance is an inherited static member, so inside the class the bare name Instance resolves to the same property. Outside a manager's class, the name of the derived type can be used, as in ItemsManager.Instance or SteamAchievementsManager.Instance. Both forms reach the one static on the generic base, so nothing changes at runtime. That includes the order in which managers are created on first access.

The same cleanup goes across the other managers, the Fungus commands, ScrollRectPanel, the console program and the tests. Inside a manager's own class, such as SaveLoadManager, I use bare Instance. Everywhere else I use Derived.Instance. I am not adding a new accessor, because the inherited static already gives the short form. No new test is needed. The existing item, achievement and save tests should still pass with the same asserted values.